The trade plan state structure that the interface exposes carries only an active flag. A chart, or any other consumer, cannot learn from it what the plan actually looks like. It cannot see the account or symbol, the direction, the pending or completed status, the current step, the orders and virtual conditions on that step, the fulcrums, or how option profit and loss curves should be drawn. Consumers need one snapshot of all of this so they can render the plan without reaching into the plan's internals.

Today TypeTradePlanState, declared inside ITradePlan, holds a single field, bActive. It is a GUID-tagged structure, so it is meant to cross the interface boundary as a plain value. With only one boolean, though, anything that wants to draw a trade plan on a chart has to query the plan object piece by piece, or it has to know its internals. The state structure is the natural carrier for a complete snapshot. It simply has not been filled out.

My plan is to expand the structure with everything the chart displays. That covers identity and context: account name, the symbol as a tSymbol, periodicity and compression, and the exchange. Next come the plan's flags, such as long, pending, completed, edit mode, in position, fulcrum, spread plan, and options only. Then the entry and underlyer levels and step progress, which means the current step, the step count, and the record each step started on. Each nested collection is modeled as an array plus an explicit count, which matches what the existing code suggests about interop-friendly value types. The option side is different. It needs a List(Of CPositionInfo) plus the profit and loss curve settings, the label choices, commissions, a multiplier date, and an IOptionFinderSettings justification value.

For the nested items I want separate small structures rather than passing live IOrder, IFulcrum, or condition objects. A snapshot of plain values cannot be mutated behind the consumer's back, and it fits the existing pattern of GUID-attributed structures. That means three new types: one for orders of the current step, one for virtual conditions (stops, indicators, scripts), and one for fulcrums. Each gets its own GUID attribute, so three new GUID constants have to be defined wherever TypeTradePlanState_GUID lives. The order entry records step, condition, and order indices, the order type, an abbreviation, entry, price-based, submitted, and filled flags, and stop and limit levels. The virtual entry records indices, its flags, and the current level and threshold. The fulcrum entry records the ID, armed and editing state, armed and trade conditions, the level, the upper and lower trading levels, and its own periodicity and compression.

Fulcrums are likely to be gathered incrementally while the state is built, so I am adding an AddFulcrum method on the structure. It grows atFulcrums with ReDim Preserve to index nNumFulcrums, stores the new item, and increments the count. That keeps the array length and the count consistent in one place. The edge case here is the first call. nNumFulcrums starts at zero and the array is Nothing, and ReDim Preserve on a Nothing array is fine in VB. Because this is a structure, AddFulcrum mutates the copy it is called on, so callers have to invoke it on a variable, not on a value returned from a property. Orders and virtuals get no such helper, so whoever fills them must keep nNumOrders and nNumVirtuals in step with the arrays. The colPositions list is also Nothing by default, and consumers should probably treat that as having no positions.

Beyond the declarations, the class implementing ITradePlan has to populate all of this wherever it currently sets bActive. Whatever reads the state, presumably chart code, should switch over to these fields. Other implementers of the interface, if there are any, need a look as well.

For testing, I would build a state and call AddFulcrum several times starting from an empty state, then confirm that nNumFulcrums equals the array length and that the order is preserved. I would also check that a state produced from a plan with known orders, virtuals, and fulcrums reports matching counts, indices, and levels.